The placement checks in the block editor spell out the same "is this row free?" condition by hand in several places: the two-slot check, the single-slot check, and the checks for the Begin and Einde blocks. The copies differ slightly in form (the two-slot version uses its own `+ 2` bound), which makes it hard to tell whether they agree and easy for one to drift when the rule changes. I want one shared definition of a free row that every check uses, with placement behaviour staying exactly as it is now.

Today each placement check inlines the rule. A row counts as usable when `blokcodeArray[arrayRij, 0, 0]` is "" or "eof" and `arrayRij + 1 < maxRijen`, so a row after it is still available. `checkArrayVoorTweePlaatsen` instead tests `arrayRij + 2 < maxRijen` together with both rows being empty or "eof". The single-slot, Begin and Einde branches each repeat the one-row form. The rule itself is fine. The problem is that it lives in four places.

I'll pull the one-row rule into a small private helper with a short comment explaining the "a row after it" requirement. The two-slot check then becomes "this row is free and the next row is free". I checked that this is equivalent to the current behaviour. The helper for `arrayRij + 1` requires `arrayRij + 2 < maxRijen`, which also implies the first bound. Short-circuiting also keeps the access to `blokcodeArray[arrayRij + 1, ...]` behind its bound check, as it is now. I considered a count-based helper that checks N rows, but only one and two slots are needed, so composing the one-row predicate is simpler and reads clearly. The Begin and Einde branches keep their `beginIsPlaced` and `eindeIsPlaced` logic untouched. Only their row test changes.

Tests should pin down the boundaries. A single placement at `maxRijen - 1` is rejected and at `maxRijen - 2` is accepted when the row is empty. A two-slot placement at `maxRijen - 2` is rejected and at `maxRijen - 3` is accepted when both rows are free. "eof" counts as free, and any other content does not.